Text with a date placeholder that starts with "###DATUM+" or "###DATUM-" but has no closing "###" makes placeholder replacement crash. Such a malformed token should be left as it is, and processing of the remaining words should carry on. A single bad template should not break the whole substitution.

Right now, for each word that contains "###DATUM+" or "###DATUM-", the code strips everything up to the end of the 9-character start marker into wortEndZeitraum. It then calls Remove on wortEndZeitraum.IndexOf("###") to isolate the offset value in zuSiebendesWort. If no closing "###" follows, IndexOf returns -1 and Remove(-1) throws ArgumentOutOfRangeException. That exception escapes and stops the whole replacement.

The simplest fix that fits the loop is to check that IndexOf result before calling Remove, in both the plus and minus branches, and skip the word with continue when it is negative. The word then stays untouched rather than being half rewritten. A surrounding try/catch would also hide other errors, so I prefer the explicit guard.

A test should cover both "###DATUM+5" and "###DATUM-5" with no terminator. It should check that no exception is thrown, that the text stays literal, and that any well-formed placeholders later in the same input are still replaced. I should also confirm that continue moves to the next word and not out of some inner construct.